Undo breaks for users whose system locale uses a comma as the decimal separator, such as German or French. Room dimensions and object position or scale values come back wrong, or parsing fails, when undoing. Undo needs to restore the exact previous values whatever the device locale is.

Undo state is stored as a comma-joined string. In this controller, `undoData` is built from `length`, `width` and `height` by plain string concatenation, so the floats are formatted with the current culture. Later the string is split on ',' and each piece goes through `float.Parse` with no culture given. On a locale with a comma decimal separator, 2.5 becomes "2,5". The split then yields too many fields, so the value is misread. A lone "2" may parse fine and give a wrong dimension, and any parse that does fail throws. The fix is to format and parse with the invariant culture on both ends, so the delimiter never collides with the decimal mark. Changing the delimiter would also work, but it would mean touching every consumer. Pinning the culture is smaller and keeps the format as it is.

The same pattern appears where object position and scale undo strings are built and where `UndoActions` parses them, and those need the same treatment. Any remaining `float.Parse` on undo data, such as the scale fields further down, still needs a look. A test should set the culture to something like de-DE, push a dimension with a fractional value, undo it, and assert that the exact value is restored.